Asking to fiscalize a bill that is already fiscalized again correctly reports code -100, but it then damages the stored order: its number, totals or notes can be rewritten from an answer that carries none of them. Asking for a bill id that does not exist should simply report not found instead of failing. Stored bills must stay intact so reprints and reports stay correct.

When fiscalizing by order id, the code builds the bill with GetBill and sends it through FiskalizujAsync. For a bill that already has a Jikr, it returns a FiscalBillOutput with code -100 and marks it fiscalized. ObradiOdgovor then runs on that answer. Because it only checks odgovor.Fiskalized, it treats the -100 reply like a new registration and writes its empty fields back to the order. I plan to make ObradiOdgovor also require ErrorCode != -100. I prefer this to skipping the call in one caller, since it covers every path that reaches ObradiOdgovor. I will also update the comments that describe the old behaviour. For an unknown id the order lookup probably gives null, and GetBill reads it without a check, so it gets an early null return. I still need to confirm that a null bill comes back with -200.

The test sells one cash bill, a line at 1.5 × 2. Fiscalizing it again must give -100 and leave the stored total at 3, the tax amount, Broj 1 and the Jikr as sold. An id like "nema" must give -200.